The auction dialog still reaches the network layer through property-style access, NetworkManager.Instance.Connection. Other parts of the client now call it as methods, Instance() and Connection(). The auction search and exchange requests must use the same accessor form so the dialog builds and sends its messages again.

There are two places in this dialog that send to the server. One is the show/refresh path, which builds an AuctionSearchRequest with sortingId 255. The other is the exchange path, which sets _ExPB.type from m_MoneyType before sending. Both call NetworkManager.Instance.Connection.SendObjectMessage. Other callers, such as the ranking requests in PlayerManager and the skill request, are switching to NetworkManager.Instance().Connection(). If this file keeps the property form, it probably no longer matches the accessor and will not compile.

I am only changing the accessor form. SendObjectMessage and the payloads stay exactly as they are, including the check that hides the gold checkbox in scene 505. I won't add a compatibility property on NetworkManager, because that would keep two ways to reach the connection. I still need to search the project for other remaining Instance.Connection uses. A test should confirm that opening the dialog sends one search request with sortingId 255, and that an exchange sends the chosen money type.